In the text demo control, Pico/iIDG reads and writes sometimes go out with the wrong SELECT state. PreCommandExecute sets or clears the SELECT bit on the option byte and rebuilds the command. A later step then rebuilds the command again for page selection, and the SELECT change is lost. The reader gets an option byte that does not match what the code logged ("SELECT bit SET" or "CLEARED"). The SELECT decision should last through every later rebuild of the command, for both read and write.

In PreCommandExecute, the read and write paths each have a SET branch and a CLEARED branch for the Pico/iIDG SELECT bit. Each branch builds a new option byte from wrapper[3], either ORed with PICOTAG_BIT_SELECT or ANDed with its complement. It then clears _cmd.Bytes and refills them from m_RFIDReader.get3000Command. wrapper[3] itself is never updated. The PAGESEL handling further down probably reads wrapper[3] again when it rebuilds the command. If so, it starts from the original option byte and quietly undoes the SELECT change, even though the trace line says the bit was set or cleared.

The fix I prefer is to write the new option byte back into wrapper[3] right after each of the four rebuilds, so any later step starts from the updated byte. The other route would be to change the PAGESEL rebuild to take the option byte from _cmd.Bytes, or to apply the SELECT bit again there. That means knowing where the option byte sits inside the built command, and the SELECT rule would then live in two places. Writing back to wrapper[3] keeps one source of truth and does not touch the PAGESEL code. In the write path, optionbytes is a list whose first element is already updated, so I copy optionbytes[0]. In the read path it is a two-element array, and I copy element 0 the same way. wrapper[4] stays unchanged in both paths. I still need to confirm that nothing after PreCommandExecute expects wrapper[3] to hold the value from before the change.

A test should send a read and a write with SELECT required, and one of each with SELECT cleared, each also taking the PAGESEL path. It should check that the final command bytes carry the SELECT bit matching the traced state.